The static field in XLSReader that holds the shared ExcelNet.ExcelReaderPool is named as if it held a single reader object. This misleads anyone reading the cleanup code. It should be named for what it holds, a pool, with behaviour left unchanged.

XLSReader keeps a public static field typed ExcelNet.ExcelReaderPool, but its name, m_ExcelReaderObject, suggests one reader instance. ReleaseReaderPool checks that field, calls Release on it, and nulls it, so a repeated Dispose skips Release. The name hides the fact that the object is pooled and shared across instances, and the doc comment already stresses that it is static. I'm renaming it to m_ExcelReaderPool so the name matches its type and matches the method that releases it. The null check, the Release call and the nulling stay as they are.

Because the field is public, I still need to search the project for other uses of the old name, for example wherever the pool gets assigned, and update each one. Otherwise the build breaks. Nothing here changes behaviour, so a successful compile plus the existing Dispose tests, if there are any, should be enough. A useful check is that calling Dispose twice still releases the pool only once.